When a manager approves or rejects a leave request that covers several days, only one of the days records the decision. The rest stay pending with no note, date or approver. Every day filed under the request number should carry the decision, so the whole request shows as decided.

SaveApproval currently looks up LeaveRequests by LeaveRequestNo and takes only FirstOrDefault. It sets ApprovalNote, IsApproved, ApprovalDate (DateTime.Today) and ApprovedBy on that one row, then saves. The leave form files one row per day under a shared request number, so a multi-day request has several rows and only one of them gets the decision. If the number matches nothing, the null result is dereferenced and the method throws.

I will materialize all matching rows with ToList and apply the same four fields to each inside a loop, then call SaveChanges once. That covers every day in one write. It also makes an unknown number a harmless no-op that still returns true, so the doc comment's old warning about a request having to exist no longer applies. A test should file a request with several days, including half days, approve it as the manager, and check that every row shows the same note, status, date and approver.